The results grid in this form still uses the old names for the loading directions and for the short-term and ultimate checks. It uses XPositive, XNegative, YPositive and YNegative, plus Rarely and Finally. The rest of the project is being moved to one consistent vocabulary, probably XL/XR/YL/YR for directions and Short/Ultimate for check kinds. This form needs to follow that so it keeps building and reads the same way as the data it shows. The grid must look and behave exactly as it does now, in both uniaxial and biaxial mode.

The form builds one group of result columns per case. In uniaxial mode it adds one long-term block through setOutputXY. It then adds four short-term blocks and four ultimate blocks through setOutput. Each of those passes the "X" or "Y" suffix with StressDir.X or StressDir.Y, so the Y columns show Y moments and shears. In biaxial mode the same nine cases all go through setOutputXY. For each short-term and ultimate case, the code reads the Short or Ultimate dictionaries of OutputList, OutputStress and InputStress, keyed by a PressDir value. It also passes a ConsiderationKind and a pair of colours from Settings.

The trouble is naming. The directions are spelled XPositive, XNegative, YPositive and YNegative. Short-term blocks are tagged ConsiderationKind.Rarely and ultimate blocks ConsiderationKind.Finally. Those kinds don't match the dictionaries they sit next to, which are already called Short and Ultimate. Other parts of the project are moving to tidier names in the same sweep, such as RouteClass.Route1_1, SoftType.NONE and the new CalcJudge values. So this form is probably pointing at names the model no longer offers. The fix is mechanical: XPositive becomes XL, XNegative becomes XR, YPositive becomes YL, YNegative becomes YR, Rarely becomes Short, and Finally becomes Ultimate.

The detail that matters is keeping the order. Every old positive direction must become the L member and every negative one the R member. That keeps the column order, the dictionary keys and the colour pairs lined up as they are today. If I mix up L and R in even one block, a column still shows a number, but it is the other side's number, and nothing at build time would catch it. The long-term blocks keep passing the first X direction, now XL, as before. Their suffixes, StressDir arguments and Settings colours don't change.

I can see two other routes. One is to keep the old enum members as obsolete aliases with the same values and leave this form alone. That keeps two vocabularies alive, and Rarely next to a Short dictionary stays confusing. The other is to fold the eight short and ultimate calls into a loop over directions and kinds. That would shrink the code, but it turns a rename into a restructuring and makes the side-by-side review of the L/R mapping harder. I'll keep the explicit calls and only change the names.

There are other places to check. setOutput and setOutputXY probably switch on ConsiderationKind and PressDir to build headers or pick judgement rows. Their cases need the same renames, and any default branch must still land where it did before. Other forms that build this grid, like the ones handling OutputBinder clicks or printing, probably refer to the same members too. Any string that is formed from an enum name, such as a saved setting or a resource key, would quietly change text. That still needs a look before I rename.

A test should pin down the output for a fixed column in both modes. I want to confirm the column count and order: in uniaxial mode, one long block, four short blocks (X L/R then Y L/R) and four ultimate blocks in the same pattern. In biaxial mode I want the same nine cases, built through setOutputXY. I also want to check that each block's values match the Short or Ultimate entry for its own direction key, and that the short blocks use the short colours while the ultimate blocks use the ultimate colours. A comparison of rendered cell values before and after the rename should come out identical.